Column data in the grid library is locked inside the assembly, so code outside it cannot read or change a column's width, visibility, key, styles or sort settings. Columns also have nowhere to keep caller-defined data. Expose these settings publicly and let each column carry an arbitrary user object, as rows do.

Today iGColData is a public struct, but every field in it is internal: IncludeInSelect, CellStyle, Visible, Width, the min and max widths, Key, ColHdrStyle, the Allow flags, SortType and SortOrder. Outside code can pass the struct around but cannot touch any of it. I want iGCol to become a proper view onto the grid's column data. Several of its setters read the struct from the grid, change one field in a delegate, and write it back. For that to work, and for callers to build or inspect column data directly, the fields need to be public.

I'm keeping it a plain mutable struct rather than switching to properties, because the copy, change and store pattern only needs field access. I'm adding an object Tag field to match the one iGRowData gains. One thing to watch: since this is a struct, changing a copy does nothing to the grid until the copy is stored back. A test should set iGCol.Tag and MinWidth and read back the same values.